Each printer model's polling routine in GetData hands its collected values to the persistence step through a differently named method (SaveDeviceInfo, SaveDeviceData, RecordDeviceData, dm). All these pollers should report through one shared save routine, so there is a single, consistent path for storing device inventory.

In this poller, after WriteXMLData succeeds, the code calls SaveDeviceInfo with fifteen positional arguments: device name and serial, Data_Atual, the network, model and serial fields, the address lines, the printer IP, marcaprinter, hostAddress, Printer_Id, Contact and House_Number. Other pollers in GetData do the same job but call SaveDeviceData, RecordDeviceData or an unclearly named dm. I'm moving every one of them to SaveInventoryReport. I'm keeping the argument list and its order exactly as it is, because the parameters are positional. One caller already warns that texto7 must come before texto6, and reordering anything would silently put values in the wrong columns.

The call stays inside the same Try, after WriteXMLData, so a failure there still skips the save and logs the same error entries. I still need to check that SaveInventoryReport exists with a matching fifteen-parameter signature. Then any leftover definitions of the old methods can be removed. A test should check that one poll stores the same fields, in the same order, as before.